This item-contents tab file does not compile. It imports the constant manager as if it were a namespace, and it does so twice. The file should build cleanly, and its code should reach the constant manager's static helpers, such as the camera-type checks, without qualifying them.

In the constant manager's own file, `ConstantManager` is declared inside the `Lorvolin.Bus.Asx.FW.Common` namespace. It exposes public static helpers such as `IsMultiPtzCameraLongName`, `IsOldMultiSensorCamera` and `IsMultiSensorCamera2Eyes`. So it is a type, not a namespace. A plain `using Lorvolin.Bus.Asx.FW.Common.ConstantManager;` is therefore a compile error, because a namespace using directive cannot name a class. This file has that directive twice: once among the other imports and again near the bottom of the list.

I am turning the first one into `using static`, which is what the file already does for `SvCroppingNtyData` and similar types. I am dropping the second one instead of converting it too, because a duplicate static import would only add noise. Switching to plain `using Lorvolin.Bus.Asx.FW.Common;` plus qualified calls would also work, but the file probably already calls these members unqualified, so the static import keeps those call sites unchanged. A sibling file needs the same kind of fix for `SvExtractionAudioNtyData` and `SvEvmodeCheckNtyData`. The check is a clean build, with calls here resolving to the `ConstantManager` members and not clashing with other static imports.